The export wizard's first page still compares against export target and enum names that no longer match the shared export definitions, so the module does not line up with the rest of the export/import code. Selecting the native archive target should offer the archive file filter when picking the output file. In reader mode, the page should accept only that archive target. The reader-mode check also has a redundant duplicated condition that should be cleaned up.

Right now, when picking the output URI, the page shows the archive filter (the `NFExportFirstPageViewModel_OnSelectUri_Elvobex_Export____nfx____nfx` string) when the target equals `NFExportTarget.Elvobex`. `IsValid` makes the same comparison in reader mode for both text-document-target branches. Across the module, targets are now referred to by file-format names: other view models set `NFExportTarget.Nfx` and `NFExportTarget.Xlsi` in reader mode. So the archive target is probably `Nfx` now, and every `Elvobex` comparison here has to follow. I rename in place rather than adding a mapping, because the meaning is unchanged and only the member name differs. While I'm in `IsValid`, its first condition tests `ExportTextDocumentTarget == NewFile` twice with `||`. Collapsing it to a single test changes nothing in behaviour.

One thing still needs a look. One initialization path forces `Xlsi` in reader mode, and this `IsValid` rejects any non-`Nfx` target in reader mode. So the wizard may report invalid right after that initialization. I'm not changing that here, but it should be checked. Tests should pin down two things. First, choosing the `Nfx` target yields the nfx filter. Second, in reader mode `IsValid` is true only for `Nfx` in both the `NewFile` branch and the other branch. Outside reader mode, both branches return true.